The test suite repeats the same "grab a free loopback port" routine in two places: the server fixture that launches the helpdesk server, and the unreachable-server test that needs a URL nobody is listening on. The two copies are drifting apart in shape. I want one shared way to get a free port, so tests stay consistent and new tests can reuse it.

Right now the ServerFixture constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to the mono-launched server. UnreachableServerShowsRedStatus does the same dance inline, except it builds the closed URL before calling Stop. Both rely on the same idea: once the probe stops, the port is free and probably not reused right away. That means the fixture can bind it, and the red-status test gets connection refused. I'll pull this into a public static FreePort on ServerFixture. Both callers can use it, and the test class already references ServerFixture, so no new helper class is needed.

Stopping the listener before returning is what matters, because the server must be able to bind the port, and the unreachable test needs nothing listening on it. The race where another process grabs the port in between already exists in both copies, and this doesn't change it. The test can now inline the URL straight into the HelpdeskCore constructor. The existing tests cover it: the fixture-backed tests must still reach the server, and the unreachable test must still report the red status.